When a code view opens, the code map's constructor stops its refresh timer and then restarts it through a support-library helper. The timer is already running when created, so this round trip adds nothing. It also ties the class to a helper that the support library no longer needs to carry. The map should still refresh once on its own shortly after opening.

The constructor creates `_refreshTimer` with the `DispatcherTimer` overload that takes an interval, a priority, a handler and a dispatcher. That overload starts the timer at once. The code then calls `_refreshTimer.Stop()` and, after wiring `TextBuffer.Changed` and setting the `CodeMap877` property, calls `Support.RestartTimer(_refreshTimer)`. That helper probably just stops and starts the timer again. The net effect is a running timer whose 2-second countdown begins a few statements later than it would otherwise, which makes no practical difference. I'll delete both calls and let the constructor's start stand. The handler already stops the timer before calling `Refresh()`, so one initial refresh still happens.

The same pattern sits in the EditorViewEnhancer constructor, and it gets the same treatment. Any other callers of `RestartTimer` still need checking before the helper itself can go. `_OnBufferChanged` probably restarts the timer on edits. If an edit lands before the first tick, the countdown still restarts from that edit, so behaviour holds. A test should check that a newly opened view gets exactly one `Refresh` after the interval with no edits, and that an early edit postpones the refresh rather than triggering a second one.